Resetting the traps does not put them back where they started. Once a trap's rigidbody has moved or rotated, resetting leaves it at its current pose. A reset should return every trap to the position and rotation it had at startup, so the level can be replayed cleanly.

During setup, TrampesController records an rbTrampesInicial entry for each trap rigidbody. The entry holds the rigidbody, its kinematic flag, and `r.transform` as posicioInicial. A Transform is a live reference to the object, not a snapshot. When the reset loop assigns `r.posicioInicial.position` and `.rotation` back onto `r.rbTrampa.transform`, it is reading the trap's current pose and writing it onto itself, so nothing changes. The kinematic flag is a bool, which is copied by value, so it is probably the only part of the reset that works.

The fix is to store values instead of the reference: a Vector3 for the position and a Quaternion for the rotation. This means changing the struct so posicioInicial becomes a Vector3 and adding rotacioInicial. Both the setup code and the reset code need updating, and I still need to check for any other readers of posicioInicial that expect a Transform. These are world-space values. Velocities are not cleared here, and that may need a separate look. A test should move and rotate a trap, call the reset, and assert that the trap's position and rotation match the values captured at startup.